The docking event-group code refers to DockManagerEventIds members such as PropChanged, PaneCloseButtonClicked, DockingDragEnded and ClosingDragEnded, which the event id enum does not define, so the project does not build. Several other shared enums also lack values that callers need: a "parent" navigation direction, an explicit empty value for the flags enum whose All is 0xFFFF, and a style-first resolution order. The unused named colour group enum should go. The goal is a compiling, complete enum set.

The event id enum in the Dock namespace ends at PaneHidden. It is probably the DockManagerEventIds that the after/before group arrays use, and those arrays name ids it lacks. I am appending the missing ids (the drag events, the close-button clicked/clicking pair, PaneCustomized, PaneRemoving/PaneRemoved and PropChanged) after PaneHidden rather than inserting them in some logical order. That keeps every existing member at its current integer value, which matters if any value is stored or compared as an int. The numeric comments in the group arrays (2, 3, 4, 14 and so on) no longer match the real values, so I am dropping them and letting the array name the members. A test should check that IsEnabled and SetEnabled treat each group as a whole and that no id sits in both groups.

The same rule applies elsewhere. StyleFirst goes at the end of the byte-backed resolution enum so the zero default and the existing values stay the same. Parent follows Previous in the navigation enum. In the flags enum whose summary warns that All only covers the low 16 bits, None = 0 is only a named empty mask and does not change All. MonoNamedColorGroup in AppStyling looks unused, but I still need to search for references before I delete it. Other files are gaining None members and new enums at the same time, so those callers also need checking once this builds.